Traffic cars do not react properly to the car ahead of them in their lane. The gap to the front car is always treated as zero, so the estimated time until catching up comes out as zero whenever the speeds differ. Cars should use the real distance to the cars in front of and behind them, so braking and following behave sensibly.

Right now `delta` and `deltaRear` are both fixed at 0.0f, even after `carInFront` and `carInRear` have been resolved from the track neighbours. That means `timeToJamming` is `delta / relSpeedMs`, which is 0 whenever the relative speed is above Epsilon and 1000 otherwise. The existing comment admits this. Any check downstream that compares `timeToJamming` against a threshold is therefore probably always triggered, or never triggered, no matter how far apart the cars are. The fix is to set each gap from the neighbour's `TrackPosition` minus our own, multiplied by `direction`, so the result is positive in the direction of travel for either lane direction. I fall back to 0 when there is no neighbour, which keeps the null cases as they are.

I set the values where the variables are declared, not inside each later branch, so every user of `delta` and `deltaRear` sees the same number. The outdated comment needs to become an accurate description. Edge cases to check are a sign flip when `direction` is negative and a negative `timeToJamming` when the front car is pulling away. A test should place two cars a known distance apart at known speeds and assert that `timeToJamming` equals distance divided by relative speed in both directions.